Several back-office combo lists come up empty or incomplete because some user-defined lists are named by their CodeMast value, not their CodeMastEnum. The customer and vehicle combo lists should show every active value of each list type, however the list is tagged.

Right now UserDefinedListQuickValues turns the UserDefinedType into its name. It returns the active values (not IsDisabled), ordered by CodeValue, from lists whose CodeMastEnum equals that name. A list that carries the type name only in CodeMast is never matched, so its values drop out of every combo that asks for that type. I widen the filter so that a list matches when either CodeMastEnum or CodeMast equals the name. I keep the disabled filter, the ordering and the projection as they are, and I update the summary comment to match.

The customer and vehicle combo-list services still call CustomerListValues. They should call this helper instead, so that one query feeds every combo. One edge case is a type whose name matches CodeMastEnum on one list and CodeMast on another. Both lists' values would then appear, and I should check the data for such overlaps. A test should pin down that a list matched only through CodeMast returns its active values and that disabled values stay out.